The GS1 mod-10 check digit is computed by several separate copies across the UPC/EAN encoders, the ISBN/ISSN handling and the DataBar encoders. They should all use one shared computation, so that every encoder is sure to give the same check digit.

Right now this encoder uses UPCEANGlyphs.Check in two places. One is mcode, where the check digit is appended to the digits to form full, which becomes humanText and feeds the bars. The other is the ISBN/ISSN path, where the ISBN-13 check is recomputed for eanText, and the other forms use check11. GS1Databar14 keeps its own checkDigit, and another DataBar encoder borrows it. I plan to point every caller at I2of5.mod10 and delete both the UPCEANGlyphs.Check and GS1Databar14.checkDigit copies. I also need to update the UPCEANGlyphs summary so it no longer claims to own the check.

Before I do this I need to confirm that I2of5.mod10 returns a char and puts weight 3 on the rightmost digit. The DataBar copy weights from the left over a fixed 13 digits. With an odd count, the leftmost digit also sits at the rightmost weight-3 parity, so the results should agree. The check11 path for ISBN-10 and ISSN stays as it is.

Tests should pin down the following:
- 590123412345 gives 7
- a known ISBN-13 check digit
- EAN-8, UPC-A, UPC-E (check taken from the expanded form) and DataBar humanText